Creating a subtask through the API client ignores the lock choice. CreateSubtask and CreateSubtaskAsync take a pLockParent argument, but it never reaches the server, so a caller who asks for the parent task to be locked gets no lock request sent at all. Both the synchronous and asynchronous calls should pass the lock flag to the server, in the same form.

Right now both CreateSubtask and CreateSubtaskAsync post to the createsubtask path with only "activetask" as a path parameter and pSubtaskData as the body. The comment even says only the body is sent, so pLockParent is accepted and then silently dropped. The lock flag isn't part of MTaskCreateData, so the body can't carry it. I think it belongs in the query string as "lockParent", next to the activetask code, using the same placeholder substitution the connection already does for path values. That means extending the URL template and adding the name and the MBool to the parameter arrays. Building the query string by hand would skip that shared substitution, so I won't do that.

The async version has to stay identical to the sync one, and its comment should say path and query now. The test should drive both variants against the document server and check that the log contains "createsubtask?lockParent=True". The MBool probably renders as True or False, so the test should pin that exact casing. I'll also check UpdateSubtaskLockState in the same test, since it sends its flag as "lockState" on the query.